When the property grid shows a collection, a null element breaks the whole view, and so does an element whose text is empty. Such elements should appear as rows named by their position. Editing a row should replace the element in the collection itself. The change should also be raised to listeners and marked as needing to be saved, so that edits are not silently lost.

Right now ListItemPropertyDescriptor passes item.ToString() to the base constructor. A null item therefore throws before the descriptor exists, and the collection converter passes nulls through. An element whose ToString() gives an empty string fails as well, because the base refuses an empty name. For both cases I name the row "[index]" and keep the element's text otherwise. The two type properties also call item.GetType(), which fails on null, so they fall back to typeof(object). That fallback should still give the grid a converter for the null row.

SetValue only reassigns the local item field. The real collection never changes, no value-changed event fires, and the changed flag stays false, so nothing gets saved. The grid hands in the collection as the component, so I cast it to IList and write the new value at index. I then set changed and call OnValueChanged. A test should build a list holding "a", null and "", and check that rows 1 and 2 show "[1]" and "[2]" and that row 1 has a converter. Setting row 0 to "c" should replace that element, raise the event exactly once and make ShouldSerializeValue true.